Two handlers in the Seek integration controls cast a Button and a TextBox to Visual before passing them to PresentationSource.FromVisual. Those casts are redundant, because both controls are already Visuals. The redundant casts add noise and draw analyzer warnings. The code should read cleanly, with no redundant casts, and behave exactly as it does now.

The folder-browse click handler takes sender as a Button (cButton). DownloadLocTextBox_MouseEnter takes sender as a TextBox. Each one then calls System.Windows.PresentationSource.FromVisual with an explicit (Visual) cast. The result is cast to HwndSource, and its Handle is wrapped in OldWindow. Button and TextBox both derive from Visual, so the compiler already converts them implicitly. The cast changes nothing at runtime, and a null reference stays null either way. I'm dropping the cast and passing cButton and textBox directly. I'm leaving the surrounding `as` conversions and the unchecked source.Handle dereference alone. That keeps this strictly a cleanup with identical behaviour.

One thing to keep in mind is that if sender is not the expected control type, the `as` produces null both before and after. FromVisual then receives null exactly as it does today, so nothing changes there. Because the casts were no-ops, no other code needs to change. There is no new behaviour to pin down with a test. A build confirming the redundant-cast warning is gone, plus a quick manual check that the folder dialog still opens, is enough.